The CPT footing-settlement code is harder to read than it needs to be. Every footing input is cast to double even though the number boxes already give a double. Inside the layer loop, each layer's start and end depth is copied into two extra locals, upperbound and Lowerbound, and the thickness, midpoint depth and result row all use those copies. I would like this cleaned up so the settlement math reads directly in terms of the layer's own depths. The results must stay exactly the same, both the numbers in the table and the report output.

Both the settlement calculation handler and the report routine start by reading six number boxes: footingWidth, footingLength, footingPressure, footingDepth, footingtp and footingtime. Each read has the form (double)x.Value.Value. The comment above them says a cleared box holds 0, so the outer Value is never null. The cast only means something if the inner value is not already a double. I expect Value on these controls is a nullable double, which would make the cast redundant. Before dropping it, I need to check the control's property type. If it turns out to be decimal or another type, removing the cast would either fail to compile or quietly change the conversion, and I do not want either.

Inside the loop over CPT rows, for layers where footdepth <= startdepth, the code assigns upperbound = startdepth and Lowerbound = enddepth. It then uses only those names for thickness, relativedepth and the Startdepth and Enddepth columns of the result row. The aliases add no meaning and no transformation. They also make the reader wonder whether the bounds ever differ from the raw depths, and they never do. Using startdepth and enddepth directly keeps the formula next to its comment: the midpoint minus the footing depth, as in the example of a layer from 2 to 3 with the footing at 1.

I considered keeping the aliases and only fixing their inconsistent capitalisation. Renaming still leaves two names for one value, though, and the loop already carries start and end pairs for M and SBTn, so startdepth and enddepth match the surrounding naming. The DCP entry window has the same clutter: redundant casts, names like Depth1 and n1, and a throwaway Depth11 that only feeds fieldtestData["Depth"]. I am tidying it in the same spirit so both windows read alike. Its maximum-depth query, which skips deleted rows, stays unchanged.

Edge cases are mostly about proving nothing moves. thickness is still enddepth minus startdepth, so a layer with equal depths still gives zero. relativedepth is computed from exactly the same operands in the same order, so floating-point results are bit-identical. The footdepth <= startdepth guard is untouched, so which layers are included does not change. The report routine reruns CPTtoolSettleCalc_Click before reading inputs, and that ordering stays as it is.

For testing, I would pin down the whole settlement output table for a representative CPT with a footing partway down. That means checking Startdepth, Enddepth, Thickness, Relativedepth and DeltaP for every row, before and after the change, and including a layer starting exactly at the footing depth so the boundary case is covered. For the DCP window, adding a reading should still set the test's depth to the maximum over its non-deleted rows.